Company labels that users type into the user-label column are never saved as company rules. When the rule repository is opened, a label such as "Cost of goods sold" against smp_CostOfSales is missing. Every non-terse domain and primary label should be carried over into the repository.

At the moment the method builds dtLayout by calling FindAll on each dictionary value's DomainElement list and on prmLbls, filtering out the terseLabel role. Both results are then thrown away and nothing is added to the table. So dtLayout stays empty. Because a table only joins the dataset when it has rows, the sheet adds nothing, and the rule repository never sees the user's labels. The filtering was evidently meant to feed rows, so I iterate the filtered results and add one row per element: UserLabel, the element id from DomHref or ElHref via ElementId(), LabelValue, and title. The terse-label exclusion and the null check on keyValue.Value stay as they are.

A sheet with no qualifying elements should still add no table. I should check that the row order matches dtLayout's column definitions. A test should type a company label into a cell, open the rule repository editor and expect the pair "smp_CostOfSales Cost of goods sold" in dgRules. It must restore the shipped CompanyRuleMaster.xml afterwards.